The data forms tests only check what the phone screen says. The Medical Information form should show the emergency consent the school already holds as switched on. Completing the Admission Form should be recorded against the student on the school server. Both should be tested.

Right now the medical information test opens the form and taps Save Changes straight away, expecting "Emergency Consent is a required field." That only makes sense if the switch starts off, so the stored consent is never shown or checked. I want the test to first assert that the screen shows "switch on" after tapping Medical Information. Then it turns Emergency Consent off, saves to get the required-field message, taps OK and turns it back on as before. A looser check is possible, since "switch on" might match another switch on the page. It still catches the form opening blank.

The admission form test only trusts the "Your details have been sent to the school." message. After tapping OK, I want to read SchoolData from TestPhone.Server.Services. I will assert that student 7003's AdmissionFormSubmitStatuses entry at index 2 is 1. The ModulesTests use the same approach. This needs a using for SchoolServer. Which form index 2 stands for is unclear to me, so I should confirm it against the server code.